The test helpers copy the program's shipped Config\Language.ini into the test's startup folder in two places. Ui.NewProject does it inline, and Editors has its own copy of the same routine. One test that only needs the settings file calls it through Editors. I want one shared place that does this copy, so the two copies cannot drift apart and all test fixtures find the settings file the same way.

Right now NewProject in Ui starts by walking up from the test assembly's directory until it finds 007_BelreDor\Config\Language.ini. It then creates Config under Application.StartupPath and copies the file there, overwriting any existing copy. Editors.Settings does exactly the same, except that it starts from typeof(Editors).Assembly.Location. Both classes live in the same test assembly, so the start point is the same. The only difference is which class owns the helper. A test that needs just the settings and no new project calls Editors.Settings before showing FrmGuideBase.

I'll move Settings into Ui next to NewProject, keeping its doc comment, and have NewProject call it before it creates SetData. Then I'll delete the copy in Editors and point that test at Ui.Settings. Ui is the better home because NewProject already depends on this step. Ui would otherwise need its own copy or a call across to Editors. Other callers of Editors.Settings would break at compile time, so the build will flag any I miss. The upward search still has no guard: if the file is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws, which is the same behaviour as today. No new test is needed. The existing project-creation and save tests should still pass, showing that Language.ini still reaches Application.StartupPath\Config.